The grid's status column shows the same icon for every row, whatever the company status is. Each status (blank, edit, sent, proof, reject) needs its own recognisable icon so users can tell row states apart at a glance.

Right now the DataGridViewIcons constructor builds all five arrays, mBlank, mEdit, mSent, mProof and mReject, from ResourceIconReader("Logout.png"). The arrays are distinct objects, but they all come from the same name, so there is nothing to tell them apart. On top of that, the reader's ReadToEnd currently loads Sent.ico in both branches, and ChangeRowsIcon.DoIconImages switches on a constant 0 instead of the row's status. That makes the visual bug a chain of three faults. In this file I give each reader the icon named for its status: Blank.ico, Edit.ico, Sent.ico, Proof.ico and Reject.ico. I keep a separate reader and array per icon so that the five stay distinct objects.

The reader also has to read the resource stream when one exists, fall back to a file in the working directory otherwise, and dispose the Icon it reads. DoIconImages has to map CompanyStatus values 1–4 to proof, edit, reject and sent, with any other value giving blank. A test should set the working folder to the program's base directory and check with Assert.Same that each status puts the right array in CompanyStatusImage.

The .ico files probably still need checking to confirm they sit beside the program. Without Sent.ico, the Icon constructor throws.